The CM700d view model does not compile cleanly. In its measurement-condition switch, the fallback for unexpected values calls the assertion helper in a form the helper probably does not accept. Unexpected conditions should still fail the assertion with the condition-error detail text, and the plugin should build.

The switch handles Reflectance and Opacity. Its default branch calls WelrevelAssert.Assert2 with five arguments: false, the code "#101", the condition-error message ID, the detail ID, and ExitCode.HardwareError. The build errors around this plugin, such as the TTS target index that now needs a cast to TTS_TargetIndexEnum, point to the call no longer matching a WelrevelAssert overload. I still need to confirm that against the helper's real signatures. I don't want to add a new overload just for this one call, so I'll use the form that takes the condition and a single message: false plus IDS_SENSORS_PLUGIN_CM700D_MEASUREMENT_CONDITION_ERROR_DETAIL. The break after it and the other cases stay as they are.

This drops "#101", the short message and the explicit hardware-error exit code from the call. The comment above the default branch still says the exit code is a hardware error, so I need to check what the two-argument overload really does and reword that comment if it no longer holds. A test should pin down two things. An unexpected condition value must reach the assertion with the detail text. Reflectance and Opacity must be unaffected.